When the analyzer exports signal samples, spectrogram magnitudes and cepstrogram magnitudes to XML, the numbers follow the machine's regional settings. On locales that use a comma as the decimal separator, this output is ambiguous, because the values themselves are also joined with commas. Exported files should read the same on every machine, whatever its locale.

Each export loop builds a string by calling ToString() with no arguments on each value, which uses the current thread culture, and then joins the values with ",". Under a culture such as German, 0.5 becomes "0,5", so a reader can no longer tell where one value ends and the next begins. The file also differs from one machine to another. This happens in three places: the signal loop over signal[j], and the spectrogram and cepstrogram loops over Frames[j].Magnitudes[k].

I'll pass CultureInfo.InvariantCulture to each of those ToString calls and add the System.Globalization using. This keeps the period as the decimal separator and leaves the comma-joining as it is. Changing the delimiter instead would alter the file format for existing readers, so that is worse. Whatever code reads these files back probably parses them with the current culture too, and still needs a look so it parses invariantly. A test should set the culture to one with a comma decimal separator, export fractional values, and check that they come out with periods and that the number of comma-separated fields matches the length.